In the AI controller's close-range attack code, the raycast result array is called `colls1`, which reads as if it held colliders. It actually holds raycast hits. It should have a name that says what it holds, so the melee and ranged targeting code stays easy to follow next to the neighbouring `colls` list.

Right now, when `CA_range` is 0, the AI calls `Physics2D.RaycastAll` along `myTransform.right` for `CA_distance` against `targets`. It stores the `RaycastHit2D[]` in `colls1`, then copies each `.collider` into the `colls` list. Otherwise the code uses `OverlapCircleAll`, which really does return colliders, into `collsx`. Because `colls1` and `colls` sit side by side, the raycast array looks like a second collider collection. That makes the `.collider` access look surprising. I'll rename it to `hits`. This is a local rename only: the loop bound and the element access change with it, and nothing else does.

I'm not touching `collsx` or restructuring the branch. The point is only to make the raycast array honest about its type, with no change in behaviour. The same cleanup is happening in `Controller`, where vague locals like `dem` and `ctrl` get names that match what they hold. No test is needed beyond making sure it compiles and the AI still picks up targets the same way in both branches.